Building the API module projects produces compiler warnings about unused variables. The catch blocks in the Nancy handlers name the exception (e, ex) but never use it. Clear these warnings across the modules so real warnings stand out, without changing what any endpoint returns.

In this RegistoDiario module, two handlers wrap their service call in a try. They catch Exception as e and return a 500 with a JSON content type and a fixed message. The variable e is never read, so each catch produces the C# "variable declared but never used" warning. The same pattern repeats in the AtividadesExtra, Candidaturas and other RegistoDiario modules, sometimes with ex and sometimes with System.Exception. The fix is to drop the identifier and keep the bare type in the catch clause. That clears the warning and keeps the catch filtering and the response the same.

I could log the exception instead, which would make the variable useful. That is a behavioural change, though, and the task is only to tidy warnings, so I leave it out. While touching these files I also normalise the catch spacing. Where a cast (Nancy.HttpStatusCode)500 appears, I replace it with the named InternalServerError member, which has the same value. No test should change. A build with no unused-variable warnings in these modules, and the existing endpoint responses staying the same, is the check.